Uploaded performance certificate files are built from virtual paths written with backslashes ("~\\File\\PerFormanceFile\\..."). This is inconsistent with normal app-relative paths and may resolve badly. The paths should use standard forward-slash virtual-path form so that MapPath resolves them consistently.

The upload action builds three paths with Server.MapPath: basePath for the PerFormanceFile folder, filePath for the vendor's subfolder under VENDORCODE, and AllAddress for the target file. All three currently pass backslash-separated strings starting with "~\\". MapPath expects an app-relative URL, and forward slashes are the conventional separator there. Backslashes may be normalised or may behave unexpectedly, depending on the runtime. The IsUnderFolder checks then compare those mapped results. If one path maps with different separators or trailing characters, the containment check could give a wrong answer and reject valid uploads.

I'll switch the three literals to "~/File/PerFormanceFile/" with "/" joins and keep the IsUnderFolder guard and the "文件路径无效" error as they are. Since no other files change, other MapPath calls in this file and elsewhere probably need the same treatment and should be checked. A test should upload a file for a normal VENDORCODE and confirm it lands under the vendor folder and passes both IsUnderFolder checks.